The app name "Mobile Tower Cell-ID Info" and the shared-preference key strings ("isMccMnc", "index1", "index2", "path") are typed as literals in several places in the main activity. The dialog title and the preferences file name repeat the same string, and the load and save routines each spell out the keys separately. A typo or a rename in one place would quietly break saved settings or give mismatched titles. These values should each be defined once and referenced everywhere. Stored preferences must still load exactly as they do now.

Right now OnCreate passes the literal "Mobile Tower Cell-ID Info" to MessageTools.SetTitle. LoadPreferences and SavePreferences each pass that same literal to GetSharedPreferences. LoadPreferences reads "isMccMnc", "index1", "index2" and "path" into IsMccMnc, Index1, Index2 and DatabasePath. SavePreferences writes the same four keys from cbMccMnc, spCircle, spOperator and DatabasePath. Nothing ties the reader's keys to the writer's keys. If one side drifts, saved settings stop loading without any error, and the defaults of false, 0, 0 and "" come back.

I'll switch every one of these sites to named members of the Constants class: APP_NAME, PREF_MCC_MNC, PREF_CIRCLE_MCC, PREF_OPERATOR_MNC and PREF_PATH. The names PREF_CIRCLE_MCC and PREF_OPERATOR_MNC say what index1 and index2 actually store: the circle spinner position and the operator spinner position. That reads better than the old key text. I'm not moving these into a separate settings helper. Only the literals are the problem here, and the load and save logic can stay as it is, including the check that prefs.All is non-null and non-empty before reading.

The main edge case is compatibility with existing installs. The constant values have to be byte-for-byte the old strings, or users lose their saved choices after updating. I still need to check whether Constants already defines these members or needs them added, and confirm their values match exactly. APP_NAME also serves as the preferences file name, so its value can't change for cosmetic reasons later without moving users' data. A good test writes preferences with the old literal keys and file name, then runs LoadPreferences and checks that IsMccMnc, Index1, Index2 and DatabasePath come back intact. A round trip through SavePreferences and LoadPreferences should also preserve all four values.